The lens preview defaults in LensPreviewSettings are hard-coded as bare literals: magnification 8, a 16 px horizontal trigger, an 8 px vertical trigger, a minimum overlap count of 1, a 250 ms hover delay and a 5000 ms auto-close. The same kind of scattered magic numbers shows up across the Gantt control in zoom, typography, guide lines, summary bars and icon sizes. Tuning a default means hunting through files, and values can drift apart. Each default should be defined in one shared, named place, with today's behaviour and default values kept exactly as they are.

Right now every auto-property initializer on LensPreviewSettings carries its own literal. Magnification starts at 8.0f, TriggerSpanPx at 16.0f, TriggerThresholdPx at 8.0f, TriggerMinCount at 1, HoverDelayMs at 250 and AutoCloseMs at 5000. Nothing else in the project can refer to those values by name. A reset-to-defaults path or a settings dialog that wants to show the baseline would have to copy the numbers. The project is already moving literals like these into a central GanttConstants class. Zoom factors, typography sizes, dash lengths, icon sizes and the icon cache budget all go the same way, so the lens settings should follow the same convention.

I'm pointing each initializer at a Lens-prefixed constant on GanttConstants: LensDefaultMagnification, LensTriggerSpanPx, LensTriggerThresholdPx, LensTriggerMinCount, LensHoverDelayMs and LensAutoCloseMs. I considered putting private consts inside LensPreviewSettings itself. That would split the "one place for defaults" idea, though, and the rest of this work already relies on GanttConstants. The values have to be compile-time constants with matching types, float for the first three and int for the rest. That matters because other constants on GanttConstants also feed optional-parameter defaults elsewhere, such as ZoomIn. GanttConstants probably shares this class's namespace, since SummaryBarStyle uses it without a new using. If it doesn't, I'll add one here.

The XML doc comments still state the numbers in prose (16, 8, 1, 250, 5000). They stay accurate only while the constants keep those values, so I'll leave them and make sure the constants match. Clone copies the properties, so it isn't affected. A test should construct a fresh LensPreviewSettings and assert each property equals the previous literal. It should also check that Clone preserves those defaults, which pins down that the refactor changed no behaviour.